DrawText and MeasureText in the plot code each repeat the same four steps to switch a Graphics into raw device pixels: save the state, reset the transform, set the page unit to pixels and set the page scale to 1. The two copies can drift apart. If they do, measured text stops matching drawn text and labels are placed wrongly. There should be one definition of that setup that both places use, with no change in behaviour.

Today DrawText converts the anchor point to device coordinates through GdiGraphics.ToDevice. It then saves the Graphics state, resets the transform, sets PageUnit to Pixel and PageScale to 1, and only after that translates, rotates and draws. MeasureText runs the same save-and-reset sequence before it calls MeasureString. It restores the state afterwards and divides the result by DevicePerUnit. Nothing is broken, but the two functions have to agree exactly on what "device pixels" means. If they do not, the sizes MeasureText reports would not match what DrawText renders, and someone editing one copy could easily miss the other.

I am moving the sequence into one small private static helper that puts the Graphics into device pixels and returns the saved GraphicsState. Each caller still calls Restore itself, which keeps the existing pattern and leaves the translate and rotate steps in DrawText where they are. In MeasureText, DevicePerUnit is still read before the switch, so it sees the caller's own transform. That ordering has to stay. The existing callers keep the same results. A test should check that MeasureText returns the same size before and after the refactor under a scaled page transform.